Missions that end with a Completed result show on the HUD as failures. They get the fail background, the cancelled blink styling, and the short dismissal delay. Only a Success result is treated as a win today. A Completed mission should look and behave exactly like a successful one: the success state, the success and completed blink classes, marked as won, and the longer stay on screen before it is dismissed.

In MissionDisplay, the end-of-mission handling compares missionResult against MissionResult.Success in several places. These set the StateVE background state, choose ActiveBlinkState and InactiveBlinkState, and set missionWon. Any other result falls through to the fail or cancelled path, except Cancelled, which maps to Off. Missions can evidently also end as MissionResult.Completed, probably since the mission-end events started coming through MissionProvider. So a completed mission currently renders with the fail background and the cancelled class. I'll treat Completed and Success as the same outcome everywhere the display asks "did this mission win".

I'll use a pattern check, `is Completed or Success`, at each of those comparisons. A shared helper would also work, but the checks sit inline and the same change is needed in MissionListUIController, where the dismissal delay is 15f for a win and 5f otherwise. Cancelled still maps to Off, and every other result still maps to Fail. Other users of MissionResult.Success probably need a look too. A test should check that Completed yields the Success state, the success and completed classes, missionWon true, and the 15-second delay, and that Cancelled and failure results are unchanged.